When posting a price adjustment to the exchange service at posAdjustpriceh/addOrEdit fails, the caller gets back an empty result with no error message. The service's failure message and a correct success flag should reach the caller, so failures can be reported and diagnosed.

The method posts the price adjustment through InvokingAPI.HttpPost, using HttpURLYunExchange as the base URL and passing ReqestAuthorization directly. On success it parses resultReqPost.Data into a ReturnGoodsTraffic and stores it in resultres.Data. It never sets resultres.IsSuccess, so that stays at whatever the model's default is. On failure nothing is copied over, and the caller gets a fresh resultres with no message. I could return resultReqPost itself on failure, but the two results probably have different generic types. Copying only the fields the caller needs is simpler and keeps the return type as it is.

On success I'll set IsSuccess to true. On failure I'll copy ErrorMessage from resultReqPost, which leaves IsSuccess at its default; I assume that default is false, but I should check the model. If the response Data is null on success, the ToString call would still throw; I'm not changing that path. Tests should cover two cases: a failed post should return IsSuccess false with the service's message, and a good post should return IsSuccess true with the parsed data.